The helper that finds the Thursday of a date's week gives the wrong day. Sunday to Wednesday land one day short, and Friday and Saturday move forward instead of back. Every weekday should map to the right Thursday, keeping the time of day, so week-based results are correct.

The helper takes the day of week as an int. For Sunday to Wednesday it adds Wednesday minus i minus 7 days. For Sunday that is -4, which lands on the previous Wednesday rather than the Thursday. For Thursday onwards it adds i minus Thursday, a number that is never negative. Thursday stays put, but Friday gets +1 and Saturday gets +2, so they move forward to Saturday and Monday. The cause is a wrong base in the first branch and a flipped sign in the second. Both branches should count from Thursday: Thursday minus i minus 7 for Sunday to Wednesday, and Thursday minus i for the rest.

I'll keep the AddDays form so the time of day stays as it is, and fix the comment's arithmetic to match. Week-of-year logic probably relies on this helper, so I need to check its callers. Tests should check every weekday lands on the correct Thursday with its time kept. They should also cover the year-boundary cases: 4 January 2026 in week 1 and 5 January 2026 in week 2.